The console's dialogs get their OK and Cancel captions from different string keys. Some use the drives page's DRIVES_BUTTON_* entries and others use the job dialog's JOBDLG_* entries. The same two words are therefore defined and translated several times and can drift apart. Every dialog should draw these captions from one shared pair of entries.

The drive-picker dialog in this file sets its OK and Cancel captions with StringTable.GetString("DRIVES_BUTTON_OK") and "DRIVES_BUTTON_CANCEL". Those keys belong to the drives page, yet other dialogs borrow them too, while the job dialogs use JOBDLG_OK and JOBDLG_CANCEL for the same words. Nothing guarantees the copies stay identical across translations. I'm switching this dialog, and the others that do the same, to one neutral pair, BTN_OK and BTN_CANCEL.

The string table has to gain BTN_OK and BTN_CANCEL in every language, or GetString will fail for these buttons. I still need to check how GetString handles a missing key. The old DRIVES_BUTTON_* and JOBDLG_* entries can probably go, but first I'll search for any remaining users. The button's bounds, DialogResult, and enable-on-selection logic stay as they are. A test should open each dialog and confirm the buttons show the localized OK and Cancel text rather than a raw key.